The installer's start-service action leaves its service handle open once it finishes. The uninstall cleanup also fails to remove the BigLanService registry key when the key sits in a different registry view than the one it searches. Uninstall should reliably delete the key the service actually wrote, and starting the service should release its handle, so repeated install and uninstall runs leave nothing behind.

The start-service action creates a ServiceController for BigLanService, starts the service if it is not already Running, and waits up to 30 seconds for it. The controller is never disposed, so its service handle lives until finalization. I'll wrap it in a using block so the handle is released whether the method returns normally or throws. The Start, WaitForStatus and 30-second behaviour stay exactly as they are. The uninstall cleanup opens HKEY_LOCAL_MACHINE with RegistryView.Registry64 and then looks for SOFTWARE\BigLanService. That hard-coded 64-bit view doesn't match where the key lands when the service's settings are written through the process's default view. A 32-bit writer on a 64-bit OS ends up under the redirected node, so the delete finds nothing and silently skips.

I could probe both views, but that risks deleting a stale key in the other view. Instead I'll switch to RegistryView.Default so the cleanup matches the writer. I still need to check that the writer really uses the default view and shares the installer's bitness. The InstallUtil host is also changing so that an existing file path is taken as the assembly, even if it starts with "/" or "-". A test should check that uninstall removes the key created under the default view.